After a course result run, the left and right views are supposed to return to the screens they had before. Restoring a color view breaks because the screen-type enum's color member is now `WorkSpace.ScreenType.VIDEO_COLOR`. Color views should be restored again in every result window.

When a course result finishes, the restore routine runs on the `WorkSpace.myWorkSpace` dispatcher. It checks the saved `originalScreenType` and `originalScreenType2` values. For COLOR it calls `workSpace_View_Menu1_sendChangeToColor` or `workSpace_View_Menu2_sendChangeToColor`. For DEPTH_COLOR it calls the depth switch, and for _3D it calls the 3D switch with the saved angles. The color member of `WorkSpace.ScreenType` is now named `VIDEO_COLOR`, so the old comparison no longer matches the enum. I only need to point both color checks at `VIDEO_COLOR`. The DEPTH_COLOR and _3D branches stay as they are.

Several other CourseResult screens have the same restore block, so I'll update each of them the same way. The rest of the project still needs a search for any remaining `ScreenType.COLOR` references. A test should save VIDEO_COLOR for each pane, run the restore, and check that the color view comes back on both sides.